The static event that announces a parameter change, and the handlers subscribed to it, are spelled "Paramater" instead of "Parameter". The same misspelling appears on the parameters-changed event. This makes the names hard to search for and easy to mistype. The names should use the correct spelling everywhere, with no change in behaviour.

Static declares a public static event ParamaterChangedEvent of type ParameterEventHandler. Its raising method, ParameterChanged(string text), is already spelled correctly, so the two names disagree. This panel subscribes Static_ParamaterChangedEvent in its constructor. The history panel does the same, and also subscribes to Parameters.ParamatersChangedEvent. Because the event is public, I am renaming the declaration itself rather than adding a correctly spelled alias beside it. An alias would keep two names for one event and leave the typo in place. Every subscriber has to change together or the build breaks. That means this panel, the history panel, the null check and invocation inside ParameterChanged, the doc comments that mention the old name, and probably other places I still need to look for, including the Parameters class that declares ParamatersChangedEvent.

The private handlers are renamed to match so that a search for the new name finds them. Their bodies stay the same. This handler still checks for name == null, and the history handler still sets _Lock. The spelling "Paramater" may also appear in strings or designer files, so I will search the whole project for it. There is no runtime behaviour to test beyond the build succeeding. Undo/history entries and the null-name new-image path should still fire as they did before.